The file-open control's public members (ZValueChanged, ZValueToFileInfo, ZIsEmpty, ZHayErrores, ZSetError, ZResetError, ZValidate, ZIsValid) are each tied to the IMyTextBox interface. Any change to that interface therefore forces edits in this control, even though the control is used directly by its own members. The same loosening is happening in the multiline text box control. The control should keep the same public members with the same behaviour, but those members should no longer be bound to the interface, so the interface can evolve on its own.

Today every Z-prefixed member of Uc_Wpf_OpenFileDialog2024 carries an Implements clause pointing at a member of IMyTextBox. The custom ZValueChanged event stores its handlers in WPF's routed-event store through MyBase.AddHandler with ZValueChangedEventArgs, and OnValueChanged raises it. ZValueToFileInfo gives Nothing for blank or whitespace text and a FileInfo otherwise, without checking the file exists. ZIsEmpty treats whitespace as empty. ZSetError and ZResetError manage DescripcionDelError, the button's tooltip and its visibility. ZValidate returns an invalid ValidationResult2026 with its own message when ControlLocalTextBox is Nothing. ZIsValid runs ZValidate again on every read. None of that behaviour needs to change. Only the binding to the interface does.

The cause is coupling. Each Implements clause makes the compiler require an exact match between the member and the interface. Renaming, removing or re-typing anything in IMyTextBox breaks this file, and the multiline box shows the same pressure. In Uc_Wpf_TxtBoxMultiLinea2020, ZAppendLine and ZValueChanged are being detached the same way. I intend to keep every member public with its current name and signature and simply drop the Implements clause on each one. Callers that reach these members through a concrete reference then keep compiling.

Another route would be to keep the clauses and adjust the interface so it fits all of these controls. That puts the constraint back in place, and the interface is exactly what has to be freed. Another would be private interface implementations that forward to the public members, which doubles the surface for no gain. Removing the clauses is the smallest move.

What else has to change: I still need to check whether the class-level Implements IMyTextBox statement on this partial class stays. If the interface still declares these members, leaving it would stop the class compiling. Either the statement goes, or the interface shrinks to match, and I need to look at which one the interface is heading to. I also need to search for places that hold this control as an IMyTextBox, cast to it, or pass it to methods taking IMyTextBox. Those break once the class stops implementing it and need to use the concrete type. XAML that attaches ZValueChanged by name should be unaffected, since the event name and its routed registration stay the same.

A test should pin down that the observable behaviour survives. It should check four things:
- Adding a handler to ZValueChanged and triggering a value change on the inner box still invokes it.
- ZIsEmpty returns True for three spaces.
- ZValueToFileInfo returns Nothing for whitespace and a FileInfo for a non-existent path.
- ZSetError makes ButtonError visible with the message as tooltip, and ZResetError restores the default tooltip.

A reflection check that these members remain public, with unchanged names and types, would catch an accidental narrowing during the edit.